In this class, the private field holding the inactivity text is named `Message`. Inside the catch blocks that build a `COMException` from a caught `TimeoutException` or `CommunicationException`, that name is easy to confuse with the caught exception's own message. A reader can wrongly think the original error text is being passed on, when a fixed session-timeout notice is used instead. The field should get a name that says it holds the inactivity/timeout notice. The text callers receive must not change, and nothing outside the class should be affected.

Right now the class keeps a private string field named `Message`. It holds "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". The doc comment on it says it is returned in place of the exception text when a session has timed out or the channel is unreachable. Many catch blocks in the class use it. The `TimeoutException` handlers in the earlier methods throw a `COMException` made from `e.GetType().FullName` followed directly by `Message`. The later methods also catch `CommunicationException`, and several of those handlers put two spaces between the type name and `Message`.

The problem is the name, not the behaviour. Every use of `Message` sits inside a catch block where `e` is an exception, and `e.Message` is the usual thing to attach to a rethrown error. A bare `Message` next to `e.GetType().FullName` reads as if the original message is being forwarded. In fact a fixed inactivity notice replaces it. That makes these handlers easy to misread and easy to "fix" wrongly. Someone could swap `Message` for `e.Message`, or the reverse, in the generic `catch (Exception e)` branches, which probably format their text differently and still need a look. The name also clashes in style with the surrounding Spanish-language text, and it says nothing about what the string is for.

I'm going to rename the field to `MensajeInactividad`. The name states its purpose and matches the language of the text it holds. I considered two bigger options. One is turning it into a `const` or `readonly`. The other is pulling the repeated `throw new COMException(...)` into a helper, since the code clearly repeats that pattern. Either would change the structure of seventeen handlers, and neither is needed to remove the confusion. The string is private, so a rename stays inside this class and no COM-visible surface changes. I'm keeping the scope to the rename so it is easy to review.

What has to change is the declaration plus every reference. That covers each `TimeoutException` and `CommunicationException` handler that appends the field, both the forms without a separator and the forms with two spaces. I'll rebuild afterwards. Any reference I miss will then fail to compile instead of silently binding to something else. Nothing in the class inherits from `Exception`, so a leftover bare `Message` would probably not resolve to anything. I'll still search the file for remaining uses rather than rely on that. The doc comment above the field already describes its purpose and can stay as it is.

Edge cases are limited because no logic moves. The catch order stays the same, and so do the concatenation and the spacing in each handler. The resulting `COMException` text is therefore identical to what callers get today. That matters because COM clients may compare or display that string. The inconsistent separators between handlers are a separate question from this rename, and I'm not touching them here.

A test should pin the exact message text. Take one method whose handler has no separator and one whose handler uses the two-space form. Force each into its `TimeoutException` path, and where possible its `CommunicationException` path. Then check that the thrown `COMException` message equals the exception type's full name followed by the inactivity sentence, with the exact spacing each path uses now. That guards the rename and any later cleanup of these handlers against changing what clients see.